The server code does not build against the current SharpCompress release. The library has renamed its archive namespace and the entry path property, so listing and serving pages from .cbz/zip comics fails to compile. I want the server updated to the current library so it builds and runs as a standalone console host with automated tests. Comic browsing and page reads must behave exactly as before.

The archive code imports SharpCompress.Archive and reads each entry's path through IArchiveEntry.FilePath in four places. Those are the directory listing that keeps only entries under the requested inner folder, the lookup of a single page by inner path, the per-folder scan that skips directories, and the fallback that looks for images when no first-level directory exists. The newer SharpCompress moves the types to SharpCompress.Archives and exposes the entry path as Key. I'll switch the using and replace every FilePath read with Key. I won't wrap the entry in a helper, because Key carries the same in-archive path and a wrapper would only add indirection.

The normalisation stays exactly where it is now. Two sites turn backslashes into '/' and trim the leading slash. The other two read the raw path, as before, so behaviour doesn't drift. I'm also dropping the ELDERO.HTTP import. The HTTP server and client types probably now resolve from ELDERO.Network.Server, but I should build to confirm that nothing in this file still needs it. For tests, I'll use a .cbz that holds p1.png plus inner/p2.png. The tests should check that the archive listing shows both pages, that fetching inner/p2.png returns its exact bytes, and that a folder name that is only a prefix of another does not match it.